The test simulator wrapper can only start the instrument simulator on TCP, so a device that talks over a serial port can't be tested end to end. Tests need a way to run the simulator on a pseudo-terminal path and reach it through the serial client.

Right now InstrumentSimulator always launches the Python script with "--tcp 0". It waits for a ready line and parses the port from it with ready.Substring(6) into Port. The script can probably serve its serial side on a pty link as well, but the wrapper gives tests no way to ask for that. I'll keep the public constructor as it is and have it forward to a private constructor that takes an optional ptyLink. A named static factory, OnPty, makes the intent clear. Adding an overload would clash with the params string[] signature, because a link string could be taken for the family. When ptyLink is set, I pass --pty with the path quoted and skip parsing Port, since there's no TCP port to read.

The serial client also needs to fall back to a pty when opening a real SerialPort throws IOException. A test should start the simulator on a temp link and read the serial number through an HPC built on that path.